The typed table helpers for Files, Manifests and map each take four steps to add a row. They build a new row, copy an object array into its ItemArray, add it to Rows, and return it. Each of the three copies is longer than it needs to be. We want each helper to add its row in one short, direct step. Each must still return the typed row, so the typed DataSet code stays compact and consistent.

Right now AddFilesRow, AddManifestsRow and AddmapRow all follow the same pattern. Each calls NewRow, casts the result to the typed row, assigns an object array to ItemArray, calls Rows.Add with the row, and returns it. DataRowCollection already has an Add overload that takes params object values. That overload creates the row through the table, so it should still go through NewRowFromBuilder and give back an instance of the typed row class. Then it fills in the values in column order, adds the row, and returns it. So I can cast the DataRow it returns straight to FilesRow, ManifestsRow or mapRow and return that, with the same values passed in the same order as before.

I'm not adding a separate typed Add(row) call, because the values overload already does the whole job in one call. For AddmapRow, I'll keep reading parentFilesRow.input_file and parentManifestsRow.id just as the code does now. A null parent therefore still fails in the same way. A test should add a row through each helper and check three things: the returned object has the expected typed row class, it appears in Rows, and each column holds the value that was passed.